Each network command class returns its command type as a bare number, such as 40, 31, 41 or 42. These numbers are hard to read, can drift from the codes the server uses, and make mismatches easy to miss. Each command should name its type symbolically instead, while the numeric value sent stays the same.

Right now every command in Terminal.Providers.Network implements the byte CommandType property with a hard-coded literal. In this file that means 40 for the time-sync command, 31 for load settings, 41 for advertising and 42 for upload settings. Other command classes do the same with 24, 13, 30, 22 and more. Nothing ties those numbers to a meaning, so I have to look them up elsewhere to know which command is which. The fix is to read each value from the CommandType enum, e.g. SynchronizeTime, LoadSettings, Advertising, UploadSettings, cast to byte. The enum has the same name as the property, so I qualify it as Providers.Network.CommandType to avoid resolving to the property itself.

The property stays byte, not the enum type. That keeps the interface and anything that serializes or compares the byte unchanged. The key point is that each enum member's value must equal the literal it replaces. A test should assert, for every command class, that CommandType still returns the old number, e.g. 40, 31, 41 and 42 here. The other command files get the same treatment so that no literals remain.